The subtitle track setup code is hard to follow. Its variable names say nothing: a list of language names is called `idList`, and the inner dictionary that the Edit button binds to is called `foo2`. The external-track loop also casts `f` to int where it is already an int. Along with similar cleanups elsewhere, I want this code to read clearly, with names that match what the values hold and no redundant casts. Behaviour must stay exactly the same, since the track dictionaries feed data bindings.

At present, the internal subtitle loop takes `lang.AllNames` into a variable named `idList`, inserts "Unknown" at position 0, and stores the list under the "options" key of the track dictionary. The list holds language names, not IDs, so the name points the wrong way. In the external loop, `f` is already an int loop counter, yet it is cast to `(int)f` in some calls and passed uncast in others. The inner dictionary carrying "subtitle" and "index" is called `foo2`, even though the comment above it calls it the inner "track" dictionary, and the outer row stores it under the "track" key.

My plan is to rename `idList` to `languageList` and `foo2` to `track`, and to drop the redundant casts so that every `subtitleCount`, `GetSubtitleDescription`, `GetSubtitle` and `TrackIndex.Make` call takes `f` directly. Using the name `track` is fine here. The earlier `var track` lives inside the internal loop's block, and this one lives inside the `if (f > 0)` block of the external loop, so the scopes don't overlap. The dictionary keys ("selection", "options", "track", "index", and the rest) do not change, because the Edit click handler and the combo box bindings read those strings. Renaming a local cannot touch that contract.

There is no logic change to test, but a quick check should confirm two things: the internal options still start with "Unknown", and pressing Edit on an external track still gets the right subtitle and index from its DataContext. The related renames in the audio skip, resolution, SRT parsing and filename-parsing code follow the same intent and also leave behaviour unchanged.